The adapter list in the focus workspace is hard to read. Both the graphics and the network loops build each device row from a loop variable called `d`, and that one letter is repeated across long argument lists. A reader has to scan back to see what `d` is. The loops should name the adapter they are iterating over, so the row-building code reads clearly. The rows shown, the empty-list messages and the layout must not change in any way. This is a readability cleanup only.

The method builds rows for a device table. When `graphics` is true it iterates `_devices?.GraphicsAdapters`, and otherwise it iterates `_devices?.NetworkAdapters`. Each branch passes a long run of properties into `DeviceRow`: Name, InstanceId, HardwareIds, Driver, Present, Started, ProblemCode, IdentityVerified and UnavailableReasons. The graphics branch adds a PCI identity string formatted from `Pci`, and the network branch passes `MutationUnavailableReason`. Both branches call the loop variable `d`. With ten `d.` references packed into each call, the calls are tiring to read and easy to misread.

I'll rename the loop variable to `adapter` in both branches. That matches the collection names and the "adapter" wording in the empty-state messages. I could use different names in each branch, such as `gpu` and `nic`. Since the two loops sit in separate branches, one shared name is simpler and reads consistently. I'll leave the pattern variables `pci`, `sub` and `rev` in the PCI formatting alone. They are already descriptive and tightly scoped, and `pci` does not clash with `adapter`. I need to check that `adapter` does not shadow a field or local in the enclosing method. Each foreach has its own scope, so reusing the name across the two branches is legal.

Nothing else in the file depends on the loop variable name, so no other code needs to change. Behaviour stays identical: the argument order, the PCI format strings (`X4`, `X8`, `X2`) and the fallback "PCI identity not read" all remain. Existing tests that check the device rows and the PCI text should pass unchanged. No new test is needed beyond confirming the build still succeeds.